On Mono, the results grid on the results form paints wrongly after I scroll to its last column and then choose another view, such as the costs and benefits per species, and press "Toon". The new view has to show correctly, starting from its first column.

The results form clears the grid before each query. It sets the wait cursor, sets DataSource to null, and calls Application.DoEvents so the empty grid can repaint. On Mono, a grid that was scrolled to the right keeps painting from that column on, even once its columns are gone. So after "Toon" the next table, probably the per-species one, is drawn from a stale horizontal offset. I move the current cell back to [0, 0] before unbinding, and only when RowCount > 0, because an empty grid has no cell to select. Changing the current cell is simpler than fiddling with scroll offsets and matches the fix I make for the scenario grid.

The test extends the existing results test. It makes the last cell of row 0 current, selects uxDataPerSoortRadioButton, and clicks uxDataToonButton. It then checks that the first two headers are "Jaar" and "Soort" and that the "Soort" column is not empty. The existing assertion that no dialogs appear still applies.